The creature book popup shows every skill cell for every creature, even when the creature has no slide action or fewer passives than there are cells. Those empty slots look broken. The book should list only the skills the creature actually has.

Right now the loop over SkillCells calls setUserCreatureSkill on every cell with its SkillTypes entry, whatever the creature owns. Going by the Korean comment I'm adding, the cells are laid out as the skill at index 0, the slide action at index 1, then passives from index 2 on. So a creature with an empty mSlideList, or fewer entries in mPassiveList, still gets cells filled for skills it doesn't have. My fix works out, per index, whether the creature has that skill. Cell 0 always shows. Cell 1 shows when mSlideList.Count > 0. Cell i shows when mPassiveList.Count > i - 2. Cells that fail this are hidden through cachedGameObject. The existing SkillGrid.Reposition call then packs the visible cells together.

I only call setUserCreatureSkill on visible cells, so it never runs for a missing skill. A better way to count passives might exist elsewhere, but the list counts are enough here. The test opens the orc's book from the map's rare monster cell and pins its skill name "Orc Smash". The harness also needs the Cell_SkillIconDetail part registered.